Two collision and singleton problems need fixing. A second GSCollisionObject or GunStriker can take over as Instance even though its own object is being destroyed. The singleton check also runs in a constructor, where Unity APIs don't belong. Separately, SquareOverlap misses the case where the first square fully encloses the second. I want the first instance to stay authoritative and square overlap to be symmetric and complete.

Right now GSCollisionObject does its singleton check in a C# constructor. Unity may run that constructor off the main thread or more than once, so calling Destroy(gameObject) from it isn't valid. Even when the check fires, the code falls through and sets Instance = this anyway, so the duplicate that is about to be destroyed becomes the Instance. GunStriker has the same shape. I'll move the check into Awake, return right after Destroy, and for GunStriker merge it into the existing Awake ahead of the GetComponent setup. That keeps a duplicate from running that setup too.

SquareOverlap only tests the four corners of the first square against the second. Containment of the second inside the first is missed. I'd rather not also test the other four corners, because a single test against a grown square covers the same cases. Two axis-aligned squares overlap exactly when the first centre lies inside the second square grown by the first half-side. So a single PointInSquare call with radius+radius2 covers every case. Whether edges count depends on PointInSquare's comparisons, which I'm leaving as they are.

Tests should check that a striker added during play destroys its own object while GunStriker.Instance and GSCollisionObject.Instance keep the first ones. The bullet change in GSParticle gets its own test: one hit and a score of 5 across the impact frames.